The network manager's receive calls always ask for 256 bytes, no matter how large the state object's receive buffer actually is. Reads should follow the buffer's real size, so that resizing it takes effect and cannot overrun or leave space unused.

Right now both places that start a read, the initial one after connecting and the re-arm inside ReceiveCallback, pass a hard-coded 256 as the count to BeginReceive into state.Buffer. If StateObject's buffer is ever different from 256, the reads go wrong. When it is larger, each read fills only part of it. When it is smaller, BeginReceive probably throws because offset plus count exceeds the array length. StateObject.BufferSize is probably the constant that sizes Buffer, but I still need to confirm that it is accessible and matches how Buffer is allocated.

I could use state.Buffer.Length instead. Referencing StateObject.BufferSize instead keeps the read size tied to the declared constant. That is fine as long as Buffer is always allocated from it. The offset stays 0, and the write into state.MS still uses bytesRead, so partial reads behave the same. A test should change BufferSize and check that receives of data larger than 256 bytes arrive intact and that no argument exception is raised.